When order statuses are migrated, a source status named like "Отменен с возвратом" ("cancelled with a refund") is mapped to Cancelled/Pending, but it should be Processing/Paid. This matters because the customer has paid. The spelling with "ё", "Отменён с возвратом", should map the same way.

In MigrationOrderStatusService's default mapping, the checks run in order and the first match wins. The plain "отменен" check comes before the "отменен с"/"отменён с" check. So "Отменен с возвратом" matches the bare word first and becomes Cancelled with PaymentStatus.Pending. The more specific branch that yields Processing/Paid is never reached for the "е" spelling. The "ё" spelling works only because the separate "отменён" check sits after the "с" branch.

The fix is to put the specific "отменен с" branch ahead of the bare "отменен" check. I prefer that to excluding "с" inside the generic check, because it keeps the most-specific-first pattern used elsewhere in the chain. Plain "Отменен"/"Отменён" names still end up Cancelled. In the pages tests I'll check that both spellings give OrderStatus.Processing and PaymentStatus.Paid through GetDefault with some id, since the mapping is chosen from the name.